The autorun registry test does not work under Mono. The test holds one open handle to the current user's Run key for the whole run, and the code under test opens, uses and closes its own handles. On Mono those reads stop reflecting what the app wrote. The test should check the autorun value reliably on Mono as well as on Windows, and put back any earlier value when it finishes.

The RegAutoRun getter and setter open the Run key with OpenSubKey and now dispose each handle when they finish. The test opens a single key with CreateSubKey in a using block. It keeps that key for the whole body: it reads the earlier value, asserts after each State toggle, and restores the value in finally. Under Mono, closing a registry key invalidates other handles to the same key. So when RegAutoRun disposes its handle, the test's long-lived key goes stale and the later GetValue calls can't be trusted. Keeping handles open everywhere is not the answer, because the app code should not leak them.

So the test should stop holding a key across calls into RegAutoRun. It only calls CreateSubKey to make sure the Run key exists, and closes that handle at once. A small local Read function opens a fresh key, gets RegAutoRun.AppName and disposes the key. The restore in finally opens its own key too, and only when the earlier value was non-null. The test should still check three things. After State = true, the value equals the quoted AppFile followed by " -auto". After State = false, the value is null. The State getter agrees with the value both times.